When some queued files fail to download during a sync, the sync method still returns true, so a partial sync is treated as complete. Any sync where not every queued file downloads should report failure, so the incomplete state is not applied as done.

Right now, when filesDiff is not empty, the loop queues a download on the pool dp with AddDownload for each entry that qualifies. Then it calls WaitAll and Stop, and it returns true no matter what. Nothing checks whether the downloads succeeded. A failed file goes unnoticed, and the caller probably goes on as if the sync is complete.

I plan to count each AddDownload in a local counter. After Stop, I compare that count with dp.FinishedFiles and return false if fewer files finished than were queued. I count inside the loop, not against filesDiff.Count, because some entries probably are not queued, and comparing against every entry would fail syncs for the wrong reason. I also need to confirm that FinishedFiles counts only successful downloads and not failed ones too. When filesDiff is empty, the method still returns true. A test should check that one failed download makes the method return false, and that a run where every file succeeds still returns true.